When XAdES-A revocation values are written, each encapsulated CRL value goes straight under the revocation values element instead of inside a CRLValues wrapper, as the XAdES 1.3.2 schema requires. Documents built this way can fail a schema check when opened. The CRLs should be wrapped so these documents open and validate.

The GetXml path builds the revocation values element from this.RevocationValues. For each EncapsulatedCRLValue it appends the base64 EncapsulatedCRLValue element directly to `element`, and OCSP and other values are handled in their own branches. The XAdES schema puts encapsulated CRLs under a CRLValues child, so the XML we write does not match the schema. The test that builds an XAdES-A document now opens it through FormMain(file) and expects Valid, so the schema check runs on that output.

I'll create a CRLValues element once, in the same prefix and the 1.3.2 namespace, and collect the CRL entries in it during the loop. After the loop I'll prepend it to `element`, but only if it has child nodes, so an empty wrapper never gets written. Prepending keeps it ahead of whatever the other branches appended, which likely matches the sequence the schema expects; the OCSP branch still needs a look for the same problem. The test should pin down that the document opens as Valid and, once a reference is changed, becomes NotValid.